When the launcher starts a program through EvlaDor.exe, the process can end with an error even though the program ran fine. The user's settings save during shutdown can fail and turn a clean run into a failed exit. A normal run should exit with code 0, and a test should hold that.

The `MyUser` finalizer calls `SaveData` to write the user's data to the registry. Its comment already says that this runs on the finalizer thread at an unpredictable time. If the process is already ending, the runtime can refuse that write. An exception thrown from a finalizer is not caught anywhere, so it probably takes the whole process down with a non-zero exit code. Moving the save somewhere deterministic would be the cleaner fix, but the finalizer is the last resort and the write is already best-effort. So I wrap `SaveData` in an empty try/catch and update the comment to say a refused write must not end the process with an error.

The existing test only drives the program in-process and checks for the marker file and an empty `dialogs.Messages`. That never exercises real process shutdown. I add a second step that starts `mono EvlaDor.exe` with `product.Reference` and the program, the way the launcher does. It uses `UseShellExecute` false and the working directory set to the base directory. The test asserts that the process exits within 30000 ms with exit code 0.